Some local variable names in the notification business logic are unclear and make the code hard to follow. The loop over assignment logs calls each log `items`, which reads like a collection. The summary notification list is called `lnoitifs`, which looks like a typo. The job-status JSON is named `json1` with no second one, and the SMS call's unused result is called `vVal`. I want these renamed to descriptive names so that reviewers can read the scheduling and summary logic without misreading it. Behaviour must stay exactly the same.

The pending-notification pass loops over `assignmentLog` in descending `AssignmentLogId` order. The loop variable is named `items`, yet it holds one `eServicePlusAssignmentLog`. That single assignment feeds several places: the filter on `pendingNotif`, the dealloc-child check, the `ScheduleAt` comparisons against `currentTimeInSecond` and `dtlastJobRun`, the selection of `notifSetup` and `notifTemplateSetup` from the exact-cased `Action` strings, the `ProccessNotifUtility` call, the add to `newAssignmentLogs`, and the final `RemoveAll`. Because the name is plural, expressions such as `items.Action` and `x.ParentId == items.AssignmentLogId` look like they work on a set. The nested condition there is already hard to reason about, so I'll rename it to `assignment`.

In the summary routine, `lnoitifs` is the `List<eServicePlusSumMailSMS>` that collects summaries. It is also read back as a cache of employee and segment details, and as the duplicate guard per address, `SendToId` and action. The name looks like a misspelling and hides all three jobs. I'll rename it to `sumNotifs`, which matches the element type and the `FillSum...` helpers. Two smaller names get the same treatment: `json1` becomes `json`, since it is the only serialized payload in that block, and `vVal` becomes `smsResponse`, which is what `CallIDMServiceForSMS` returns.

I considered going further. I could pull the nested schedule conditions into a helper, fix the `ProccessNotifUtility` spelling, or normalise the case-sensitive `Action` comparisons against the lowercased ones. Each of those changes either behaviour or a method signature that may be used elsewhere. The case sensitivity in particular is already documented in a comment as leaving the previous setup in place for other spellings. Changing any of that deserves its own review, so this pass is limited to local renames.

All of these are locals or loop variables, so nothing outside the methods should depend on them. Every use has to be renamed, though, including those inside lambdas. The `x => x.AssignmentLogId == items.AssignmentLogId` style captures are easy to miss, and a missed one would fail to compile, not misbehave silently. In the summary method every reference to the list has to move together: the declaration, the `Count()` and `Any` checks, the `Where(...).FirstOrDefault()` lookups, both `Add` calls and the final `SendNotificationsWithAttachments` call.

I also have to make sure the new names don't shadow anything. `assignment` must not collide with another local or lambda parameter in that scope. The lambdas all use `x`, but I still need to check the enclosing method for an existing `assignment`. In the summary method the per-iteration variable is `assignmentLog`, distinct from `assignment`, and the two live in different methods anyway. `json` needs the same check against any other `json` local in that method.

Tests should pin down that nothing changed. For the pending-notification pass, that means the same `ProccessNotifUtility` invocations and the same `newAssignmentLogs` contents across five cases: alloc, dealloc with and without a child log, and a schedule both inside and outside the current minute. For summaries, the same deduplicated set should go to `SendNotificationsWithAttachments`, and an empty list should cause no send. The job-status post should still hit the same endpoint with the same body. If these paths have no existing tests, a clean build plus a review that every occurrence was renamed is the minimum.